The river generator still refers to terrain members by their old names: Shallow, River, Land and Forest. Other code now uses the reworked terrain set, with names like Shallows, Water, Meadow and Grass. Rivers and fords should be laid with the current water types, and a city's river mouth should be picked on the current dry ground types, so generated maps agree with the rest of the game.

Right now the river generator stamps each river tile as Terrain.River, or as Terrain.Shallow when the tile is a ford. A tile is a ford when its index modulo FordSpacing matches half of FordSpacing, or when runAtHome modulo HomeFordSpacing matches half of HomeFordSpacing. IsWater checks for those same two members. The mouth search that tries a sideways offset only accepts tiles that are Terrain.Land or Terrain.Forest and not near a start. Elsewhere the terrain enum has been reworked: the altitude code now treats Water and Shallows as water, and the ground painter styles Water, Shallows, Meadow, Grass and the rest. So this file is the odd one out and has to follow. I map the names directly: fords become Shallows, river bodies become Water, and IsWater checks those two. For the mouth test I pick Meadow and Grass as the ordinary open land. Forest as a member probably no longer exists, so I don't keep a forest case.

The ford spacing logic stays untouched. The mouth search still gives up with null once its attempts run out, and the comment there says that happens after 40 failed attempts. Because rivers now write Water, Descent will probably stop when it reaches the sea, since the sea is Water too. I should check that this still ends rivers where intended.

A test should check three things. On the open map, ford tiles fall at the half-spacing positions and are Shallows. Every other river tile is Water. Mouths only land on Meadow or Grass.